The spawner code uses names that mislead. The preview piece held in reserve is called `prevInstantiate`, which reads like "the previous object" when it is really the next form waiting to be played. In the cube spawner, `DelaySpawn()` actually clears the delay and unblocks spawning, and needs a comment to say so. Rename these so each name says what it does, with no change in behaviour.

In `SpawnTetris`, `prevInstantiate` holds the form that `PreSpawn()` creates ahead of time at `preSpawnPosition`. `SpawnForm` moves it to the spawner's position, enables its `TetrisControl`, makes it `controllingNow`, and then pre-spawns the next one. "prev" suggests the piece that was just played, but this is the queued one, so I'm renaming it `waitingForm` across `Start`, `SpawnForm` and `Cleanup`. The local `temp` becomes `tetrisControl`. The `Spawn` class has the same field and the same pattern, so I'll rename it there too, and its `tetrisScript` locals become `control` to match the `Control` type.

The worse case is `Spawn.DelaySpawn()`, which sets `delaySpawn = false`. Its own comment admits the name is backwards. I'll rename it `ClearSpawnDelay` and drop that comment. Its caller in `CubeCollisions.ExecuteAfterTime` has to change to the new name, and the ordering comment there should say "spawn delay cleared". I'll search the project for any other callers of `DelaySpawn`, including any hooked up through the inspector or by string, because Unity won't flag those when the build compiles. The serialized fields keep their names, so no scene data should break. Behaviour must stay the same: a play test should show that pieces still queue, spawn and get cleaned up as before, and that spawning resumes after cubes are cleared.